The host's `positions` command lists the ball and every field player with their screen pixels, but it leaves out the goalkeepers. The keeper takes goal kicks and can hold the ball, so when he has it, the listing shows no one with the ball. That makes it hard to drive or debug those moments from the host. The output should include each team's keeper, clearly marked as the keeper, along with the existing controlled, ball and receiver marks.

Right now `Positions` loops over `team.FieldPlayers` for the home and away teams. It prints each player's name, pixel and the controlled, ball and receiver flags. `team.GoalKeeper` is never visited, so a keeper in possession shows up nowhere. I'll build a `List<Player>` from `FieldPlayers` and insert the keeper at index 0 when `GoalKeeper` is not null. The tutorial has no keeper, so that null check matters. Putting him first matches how he's usually read, at the back, and keeps the field players in their existing order below him. I'm copying into a list rather than writing a second WriteLine block for the keeper so the formatting and flags stay in one place. That needs `System.Collections.Generic`.

The format string gains one more slot for a " keeper" mark, placed before the others, so a keeper holding the ball reads "keeper ball". Field player lines only change if one of them were the keeper, which shouldn't happen, so their flags stay the same. The doc comment on the command should mention the keeper. A test should check that in a match the first line under each team is its keeper marked " keeper". It should also check that in the tutorial no keeper line appears and nothing throws.